The collapsed window height of 305 pixels is hard-coded in many places across several forms, and so is the 345-pixel threshold used in the shrinking animations. Changing the minimum height means hunting down every literal and risks leaving some inconsistent. The value should be defined once and shared.

In this form, the resize handler compares Height + MouseEvent.Y - evolution_taille against 305. If the result is below that, it snaps Height back to 305 and returns. Initialization also sets Height = 305 next to Width = 250. The same 305 appears in other forms: in the return-button handlers, in a reset routine, and after each do/while shrink loop that steps Height down by 40 while it is above 345. Nothing ties these numbers together, so a change to one can leave the form's minimum and the reset heights out of step.

I'll reference a shared constant, Constantes.Basse_hauteur, for the collapsed height everywhere, and Constantes.Hauteur_reduite for the 345 loop bound. That keeps the values in one place. They probably sit on a shared Constantes class, which still needs a look. Behaviour must stay identical, so the constants must equal 305 and 345, and the >= comparison stays as it is. The comment above the resize test still says 305 and will drift if the value changes. A check should confirm that dragging below the minimum snaps to it and that initialization produces the same height as before.